Several controls build their gradient backgrounds with a redundant int cast around each Color.ParseColor result. These casts add noise and likely trigger analyzer or IDE warnings about unnecessary casts. Please tidy this up across the controls so gradients read cleanly, with identical colours.

Right now this control builds a GradientDrawable with orientation TlBr from an int array whose two entries are written as (int)Android.Graphics.Color.ParseColor("#2BB1FF") and (int)...("#9EFFFB"). The gradient constructor takes an int array. Android.Graphics.Color is a struct that probably converts implicitly to int, so the explicit cast is probably redundant. Dropping the cast should leave the compiled colour values unchanged. It is only clutter. The same pattern sits in several sibling controls, including the TlBr gradients with the brown and grey colour pairs, so I am cleaning them all in one pass instead of just this file.

The corner radii and shape setup do not change. Nearby, I can also simplify a reused layout-params variable so the rule is added directly to p2. I can replace an is-check followed by a cast with a pattern match. Neither changes behaviour. Because the colours are meant to stay identical, a test only needs to confirm that the build is clean and that the rendered gradients still use the same colours in the same order.